The `Region` class keeps its adjacent regions in a field with the cryptic abbreviated name `nghs`. It is used for map building, culture spreading and the tests. Give it a clear, readable name so the code is easier to follow and maintain.

Right now `Region.nghs` is a public `HashSet<Region>`. `Map` fills it while wiring up the hex grid: two horizontal neighbours with wraparound on `width`, two diagonal ones that depend on whether `j` is even, and the cells above and below bounded by `height`. `WorldGenerator` walks it to spread cultures into uninhabited neighbours, and the game test asserts that every inner region has exactly 6 entries, each within a set squared-distance range. The abbreviation makes all of these read worse than they should.

This is a pure rename to `neighbors`. I'm not adding an alias property or keeping the old name, because a clean break lets the compiler find every use. I'll update `Map`, `WorldGenerator` and the test, and probably search for any other reference, such as scene or serialized data, since Unity serializes public fields by name. The existing test assertions should keep passing unchanged, which confirms the behaviour stayed the same.